The AspNet2 GUI layer has no automated checks for two behaviours we rely on. Two framework controls of the same type must each render their own HTML, even when no page hosts them. Template parsing must also handle two cases: a server control that has no id, and a method call placed inside a server control's body. Both cases have to parse correctly, and the call has to stay part of that control. Regressions here would go unnoticed, so these outcomes need to be pinned.

The test class currently exercises the business-rule side, such as monitors receiving ruleStarted and ruleCompleted. Nothing touches Swaf.Gui.AspNet2. Two things there are fragile. First, a control's content is probably tied to a content name derived from its type, so two instances of one type could end up sharing or overwriting each other's HTML. Second, the template parser has to recognise runat="server" elements that lack an id attribute, and it must not hoist an embedded <%= %> out of the enclosing control into a separate top-level method call.

For rendering, I want to avoid needing a Page or HttpContext. A small static helper can call RenderControl on an HtmlTextWriter wrapping a StringWriter and return the text. I set RawHtml on two UserControl instances and check that each output contains its own paragraph. Because System.Web.UI also defines UserControl, I fully qualify Swaf.Gui.AspNet2.UserControl to avoid ambiguity. For parsing, I construct HtmlControlHelper with a null first argument and a fresh control, then call processContent on an HtmlBlockContent with a StringReader template. The template mixes plain markup, an id-less div, and an asp:Label that has an id and contains <%=Text%>.

The parsing test should assert exactly two ServerControlPageContent entries and no MethodCallPageContent at the top level. That pins both the id-less case and the nesting case at once. The file needs System.Linq for OfType and Count, System.Web.UI for Control and HtmlTextWriter, and the Swaf.Gui.AspNet2 namespace. System.IO is already imported, so adding it again is redundant.